The receivables and payables client forms are hard to read because of poor local names. When conditions are added before the detail window opens, each new row goes through its own single-use alias of the table's row collection. In the query routine, the reply from the web service is called `InDs`, right next to the request set `inDataSet`, so the reply reads like the input. I want these names cleaned up so that request and reply can be told apart at a glance and the condition-building code is shorter. Behaviour must stay exactly the same.

When a detail view is opened, the code copies the condition sets and then extends two tables. For `queryTable`, it adds a `BaccCode` row and a `GPSortCode` row when they were not already found and the values are not empty. For `titleTable`, it adds those two plus `BaccName` and `GPSortName`. Every one of these additions first assigns `table.Rows` to a fresh local `DataRowCollection` (`queryRows`, `queryRows2`, `titleRows` through `titleRows4`) and then calls `Add` on it exactly once. The aliases carry no meaning. They only add a line per branch and a numbered name that suggests the collections differ, when each is simply the same table's `Rows`.

The query routine builds `inDataSet`, creates a second `DataSet` named `InDs`, and passes it as the `out` argument to `StaticVariable.sVelveDexWebService.Execute`. After that, `InDs` is the reply. It supplies the `GridList` layouts, the `ReturnTable` rows for `gridQuery1`, and the `Exception` message on failure. With `inDataSet` and `InDs` differing only by case and abbreviation, it is easy to misread which set is being read or disposed. I will rename the reply to `outDataSet` so it pairs with `inDataSet`.

For the row additions, I could hoist one alias per table and reuse it. I prefer calling `queryTable.Rows.Add` and `titleTable.Rows.Add` directly. Each branch becomes one statement, and the form matches the sibling code that builds the same conditions with `queryTable.Rows.Add` straight away. I will keep the existing comments, including the one about column order and the need for five columns, because they still describe the call that remains.

Behaviour has to be identical, so these things must not move:
- The object arrays keep the same five values in the same order: name, trimmed value, field, `"0"`, `0`.
- The conditions guarding each addition stay the same.
- `AcceptChanges` is still called on both tables afterwards.

In the query routine:
- The `new DataSet()` initialiser stays.
- The contains-and-row-count check on `GridList` stays.
- The failure branch still reads `Rows[0]["Message"]` from `Exception`.
- Both sets are still disposed at the end.

I need to make sure every use of `InDs` in that method is renamed, so none is left dangling and the compiler catches any I miss.

Related forms in the same namespace get the same kind of naming cleanup:
- the toolbar handler's `str` becomes `tag`
- the security group codes get descriptive names
- the condition dialog variable becomes `qc`
- the other detail builder's `returnTable` and `returnTableTitle` become `queryTable` and `titleTable`

That keeps the vocabulary consistent across files. Those edits are also pure renames, and I should check that each still compiles and that nothing else refers to the old names.

Since nothing should change at runtime, a test should pin the observable results rather than the names:
- Opening the detail with a ledger code and a category code that are not yet in the conditions should leave the query table with the added `BaccCode` and `GPSortCode` rows holding the trimmed values.
- The title table should additionally hold the name rows.
- All rows should be in the Unchanged state.
- For the query path, a reply with `GridList` rows should still reinitialise `gridQuery1` from `ReturnTable`, and an empty reply should leave the grid alone.

These are probably easier to exercise through the form by hand than through unit tests.